The test host's `click` command calls a UI element's click handler directly, so no touch ever happens. That skips what a real tap does, such as a build button placing its structure where a touch lands. Clicks in scripted tests should behave like a real tap on the element.

Right now Click looks up the path, reports "No active object" if the object is missing or inactive, and otherwise calls EventSystem.Click(target). It reports "Nothing to click" when that returns false, then advances one frame. Because the click is injected straight into the event system, the input layer never sees a touch. Game code that reads the touch position or phase during a click gets stale data. That is why the build helpers in the tests first "tap" a spot before clicking a build button. I want a click to be a full tap: point the event system at the target, set a touch Began at the screen middle, run a frame, set Ended there, and run another frame. Then I can check EventSystem.LastClickHandled and clear the pointer with PointAt(null).

Driving the pointer through the host's Input and EventSystem is better than keeping the direct Click call and also faking a touch beside it. That way a single path produces both the touch and the click, in the order a real tap would. The early return keeps the missing-object case from running any frames. The tests change with this. A build button now puts the structure at the view centre, (0, 0), so Build and one relay test drag from 0 0 instead of tapping first. One test presses Apply with no drag at all. A test should pin down that a click on a build button leaves the structure at (0, 0), and that clicking something with no handler still prints "Nothing to click".